Upgrading a building to the top level in an age's style should rebuild it in one go from a finished design. Today the house builder can only place a blueprint and then replay the level-ups and the style renovation on the spawned building. That repeats work the design already contains and can change it again, and it gives no way to record the target level on the placed pieces. The builder needs to accept a finished design with a given level and style, place it as it is, and mark those on the pieces, so the upgrade path works and looks right.

Right now `HouseGen.Build` fills a `BuildJob`, spawns the parts and calls `Finish`. After that it replays state: if `job.Level > 1` it runs `Levels.Restore` on the first `AnnoBuilding` it finds, and if `job.Style > 0` it runs `Styles.Renovate`. The part loop writes `anno_style` only from each part's own `p.Style` and never writes a level. That fits rebuilding a house that grew step by step. It does not fit the upgrade path, which now builds a ready-made top-level design and calls Build with `tier: Max, style: age, finalBlock: true`. Build takes neither of those arguments today, and with `style: age` the renovation would run again over a design that already has the age's look.

I'll add two optional parameters at the end of the signature, `tier` defaulting to 0 and `finalBlock` defaulting to false, and carry them on `BuildJob` as `Tier` and `Final`. Existing callers keep their behaviour because the defaults change nothing. Skipping the replay on `Final` is better than having the caller pass level 1 and style 0. The style value is still needed so it can be stamped, and a style of zero would lose the information the pieces have to carry. So both the `Levels.Restore` and the `Styles.Renovate` branch also require `!job.Final`.

For the stamping, in the part loop I write `anno_lvl` from `job.Tier` when it is above 1, so a tier of 0 or 1 leaves the level unwritten. When the job is final and has a style, I write `anno_style` from the job after the per-part value, so it overrides any style a part brought along. The tier stamp does not depend on `Final`. That looks deliberate, since the comment on the field treats 0 as "use the part's own level". I should still check whether anything else reads `anno_lvl` and expects it only on tagged parts, because this writes it for every part that passes through that loop.

A test should build one design with the final flag set and check three things: every spawned piece carries the tier level and the age style, `Styles.Renovate` and `Levels.Restore` are never entered, and a normal rebuild with level and style still replays both as before.